Every time a gem fragment is collected, the HUD reveal after the fragment flight plays again once for each earlier collection in the session. One flight should show the HUD exactly once, however many fragments have been gathered before. Repeated reveals look broken and pile up animations.

When a fragment event arrives, the controller reuses the same gemFragmentTween. It sets scale, alpha and delay, then calls AddFinishCallback with a lambda that plays showHUD, and then sets duration. The existing comment says it plainly: each event adds another finish callback to that same tween. Nothing clears the earlier ones, so after N events the tween's finish fires showHUD.Play() N times. Reworking this to create a fresh tween per event would touch how the tween object is owned and activated. The smaller fix is to clear the callbacks before registering the new one. The tween API offers no obvious clear method here. Passing null to AddFinishCallback probably resets the callback list, but I need to confirm that in the tween class. If it appends null or throws instead, I have to change the tween class so null means "clear".

Other fragment-related handlers that reuse this tween with AddFinishCallback probably accumulate callbacks the same way and should get the same treatment. A test should fire the event several times and assert that showHUD plays exactly once per flight. It should also check that a null callback never ends up being invoked.